In this extended EMR model class in com.obvivio.his.model.emr.ext, most properties are declared in alphabetical order, but a group of string properties (Clbz00, Lrrxm0, Lrsj00, Lylxx0, Tysj00, Yzxx00 and Zyfydw) sits in a block near the end, out of sequence. That makes the class harder to scan, and it is easy to miss that a field already exists or to add a duplicate. The class should list all of its properties in one consistent alphabetical order. Names, types and behaviour must stay exactly as they are.

The class is a flat list of auto-properties, mostly strings plus some nullable ints and doubles, and almost all of them run in alphabetical order from Bbid00 down to Zxks00. After that comes a group that breaks the pattern: Zyfydw, then Clbz00, Lrrxm0, Lrsj00, Lylxx0, Tysj00 and Yzxx00, and finally Zxrq00. These look like fields that were appended at the bottom over time instead of being put in their proper place. The code works, but a reader looking for Clbz00 near the other C–D fields will not find it.

I will move each of those properties to its alphabetical slot. Clbz00 goes before Dmbz00. Lrrxm0 and Lrsj00 go after Lb0000. Lylxx0 goes after Lyl000. Tysj00 goes after Psmc00. Yzxx00 goes after Yzlb00. Zxrq00 and Zyfydw close the list in that order. Every property keeps its name, its string type and its plain get/set, so the class's public shape does not change. I could have left the block at the end and only added a comment, but that keeps the inconsistency and invites more appending. A full re-sort puts every field where a reader expects it.

The one thing that could notice the change is code that depends on declaration order. Reflection-based mapping, export column order or serializer output can follow the order properties are declared in, even though that is not strictly guaranteed. I still need to check the callers of this model for that. A useful test checks, by reflection, that the class exposes the same set of property names with the same types as before, and that a round-trip through whatever serializer the project uses gives the same values.